Callers of the delegate-based condition subscriptions name the same callbacks inconsistently: trigger, subscribeDelegate, unsubscriber, unsubscribeDelegate, onCheckDelegate, onPropagate, periodProvider. Unify these parameter names across all condition classes so each role reads the same everywhere, which makes conditions easier to write and review.

This shop condition builds a DelegatableNaiveConditionSubscription with named arguments subscribeDelegate, onCheckDelegate and unsubscribeDelegate. The Match3 conditions call the same constructor with trigger and unsubscriber for those roles. The special-offer conditions use onPropagate and periodProvider as well. The same job goes by several names, and call sites that use named arguments are tied to whichever name the constructor declares. The project is settling on one scheme: onSubscribe, onCheck, onUnsubscribe, onShowInfo and onGetWaitTime. Here that means only renaming the three named arguments. The lambdas themselves stay as they are: SubscribeAllBundles on BundleChanged, the check that nulls increment, and UnsubscribeAllBundles.

Named arguments break the build once the parameter names change, so every caller has to move at the same time. I'll update the remaining Match3 and shop conditions, and the DelegatableOptimizedNaiveConditionSubscription callers, alongside the constructor signatures. The rename carries no behaviour change. A clean build is the main check.